The tool-building lambdas in CarvedPiece that register stone and pavé seats carry a verbose explicit cast to IReadOnlyList<ConvexSolid> on one branch of their collection expressions. That cast adds noise to already long one-line lambdas. It should go, so the lines read cleanly, with the tools built and carved exactly as before.

Both lambdas passed to Add build a tool with ToolFactory.Stone. They return a collection expression holding either the seat and the hole or the seat alone. The seat-only branch is cast to IReadOnlyList<ConvexSolid>, presumably once needed so the conditional got a type. Collection expressions take their type from the target. Add's parameter probably types the lambda's return as a list of ConvexSolid, and the ternary inside a lambda whose return type is fixed then target-types both branches. So the cast is redundant and I can drop it on both the single-stone path and the pavé path. I will not pull the shared expression into a helper. That would be a bigger change than this cleanup calls for.

The risk is overload resolution. If Add has an overload whose delegate return type gives no target, the compiler can't infer a natural type for the collection expression. It then fails to build instead of changing behaviour quietly, so the build is the real test. The existing carve tests should still show the lazily built tools holding one or two solids, depending on whether Hole is null.